Four-byte characters in this multi-byte character set do not round-trip. Decoding byte sequences that contain bytes of 0x80 or above gives wrong values, so a leading-code prefix is not recognised and the packed character is corrupted. Encoding writes the four bytes in reverse order, and it rejects values whose top bit is set with error 181. Encode and decode should agree on big-endian order, treat every byte as unsigned, and produce the same character value when encoding a decoded character and decoding it again.

The decode path forms its two-byte prefix by casting each byte to sbyte before shifting and ORing. Any byte of 0x80 or above sign-extends to a negative int. The OR then fills the upper bits with ones, and the result never equals an entry in m_leadingCodes. The same cast appears where the four bytes are packed into i3 and in the fallback path that builds num one byte at a time, so a high byte there wipes out everything already shifted in. The comment even says the comparison relies on this widening, but leading codes are almost certainly meant as plain unsigned byte pairs. I am dropping the sbyte casts so each byte widens as 0 to 255, and I am rewriting that comment.

Encode has two matching problems. It gets the leading code with num >> 16, an arithmetic shift, so a value with the top bit set gives a negative i that never matches. That call then fails with error 181. I am switching to an unsigned shift. The loop also writes (byte)num and then shifts right, which emits the least significant byte first, the reverse of what decode reads. I could reverse the loop index, but the simplest match to decode is to write num >> 24 and shift left each pass. That gives big-endian output without a temporary.

Nothing outside this class needs to change, though I should probably check the type of m_leadingCodes so the int comparison still fits unsigned prefixes. Tests should pin these down: a round trip of a four-byte character whose bytes are all at or above 0x80; the exact byte order that encode writes; and a decode through the fallback path with a high byte. That last case checks that the earlier bytes are kept.